On the level selection map, once a story mission is finished, its story can no longer be read again. The briefing from General Wayne shows up only while the mission is still new, so a player who skipped through it, or who comes back later, has no way to reread it. A finished story mission's card should show a story icon, and clicking that icon should tell the mission's story again. The card layout, including where the lock sits and where the story is opened for a new mission, may move to make room for the icon.

The map tests already cover the new-mission path. They click -35 82, wait, then click -35 72 to open General Wayne's briefing, and they check that STORY_READ0 is saved afterwards. `OpenMissions` tells open missions from locked ones by looking for `SpriteNewLock` at a y of 52 and matching its x against the screenshot sprites' x. Nothing in these tests shows a way back into a story after its mission is done, and that gap is what I need to close.

Putting a story icon on a finished card changes the card layout, so the tests have to follow it. In the new layout the lock sits at y 234 instead of 52. The place to click to open a new mission's story moves from -35 72 to -35 438. I update every regex and assertion that hardcodes the old values. That covers the first-screens check in this file, `OpenMissions`, and the lock regex in ProgressTests, which matches locks by the same x-at-fixed-y pattern. If I missed one, the lock set would come back empty and every mission would look open, so the lookups have to change together.

For the new behaviour I add a test that finishes LevelDesertTutorialKillingSoldiers, opens the map, and clicks -35 82. It then expects `SpriteDialogIcon` at -37 65 and clicks that spot. The second screen must contain "General Wayne:". The risk is a false pass. If the first story is still unread, the map may put the briefing up by itself, as the story test's flow suggests, and "General Wayne:" would show without the icon doing anything. So I change `Finish` to also save STORY_READ0 = 1, once, after the FINISHED tags. That matches real play, since the first story is read before any mission can be finished. The doc comment on `Finish` should say so. Appending the tag to the mission tags keeps a single write loop rather than adding a second assignment.

I split the output on "end screen" and check only the second part for the dialog text, so the screen before the icon click doesn't count. The icon check runs on the whole output, but it sits at a fixed position, so that's enough. One edge case is that other tests calling `Finish` now also get STORY_READ0 set. For those that only count open missions this should be harmless, but whether any test relied on the story being unread after `Finish` still needs a look.

The tests should pin down four things. A finished story mission's card carries the dialog icon at its fixed position. Clicking the icon brings General Wayne's dialog back even though the story is already marked read. The lock and the new-mission story click sit at their new coordinates. And the open-missions lists in both test files stay as they were once the y values are updated.